The dialog for copying cube and list models (frmDialogCopieCubeListe) cannot be prepared by a caller in a single step. Before showing it, a caller needs to tell it four things: whether it imports model files into the database or exports the user's own models to an exchange folder, whether the models are cubes or lists, which cube type applies, and, for CRM lists, which page. The dialog should then set up its storage domain, file extension, minimum file version, standard/local/exchange folders and visible panels accordingly. That way callers only need to make one setup call and then ShowDialog.

The dialog already has its working state: _oBag, the context fields for page, cube type, cube-or-list and import/export, the extension and path fields, the xmldoc helper and the model table. It also has helpers that fill the import or export choice lists. Nothing public sets all of that state in one place, so a caller has no clean way to open the dialog in a given mode. I am adding a single public setup function. The caller passes the bag, the ePage, the eTypeCube, a cube flag and an import flag, and the function returns True once the form is ready.

The main decision is which storage domain applies. Cubes map to eDomaineDoc.Cubes, with the cube type as sub-domain, minimum file version 3, the cube extension and the local cube path. A cube type of 0 means CRM lists, so the sub-domain becomes the page cast to Byte, with minimum version 1, the CRM extension and the local list path. Any other cube type is a cube list: Listes_Cubes, minimum version 1, the cube extension and the list path. I am keying on the existing parameters instead of adding a separate mode enum, because the rule "cube type 0 means CRM" is already how the callers think about it. The page is also stored as an eSchemaTable through CInt, which assumes the two enums share values. That probably needs a look.

The standard folder sits under the application's startup path, in a Modeles subfolder split by Cubes or Listes and then by the extension without its dot. If that folder does not exist, I blank the path, and the Standard radio button is disabled. The same applies to the local path: Local is disabled when it is empty. The exchange folder comes from the user's Pref_Echange_Dossier and falls back to My Documents when that setting is empty. In import mode, Exchange is checked by default, so there is always a valid source.

Once the paths are set, I create the claAppXmldoc for the domain and sub-domain, a fresh dsXmldoc0 and the model table. I then set the title, show one panel and hide the other, hide the waiting message, load the images and fill the right choice list. _Formulaire_charge is set last, so event handlers that fire while the form is being filled (for example when the radio button is checked) can tell it is still loading. The resource name for the images changed to the WinForm namespace in claWinMemo, and Formulaire_Charger_Images probably needs the same check. Elsewhere, a few fields on other forms are being made public at the same time, probably so callers can set them directly; that is separate from this dialog.

A test should cover each of the three branches and check that the domain, sub-domain and minimum version come out as expected. It should confirm that Standard is disabled when the Modeles folder is missing, and that My Documents is used when no exchange folder is set. Finally, it should check that only the import panel or only the export panel is visible.